The navigation service's back-navigation call has had its parameter renamed to `animated`, so this car-model picker / add-car view model no longer compiles. Its call sites still pass `animate:`. They need to use the new name so the project builds again, and navigating back after choosing a model or adding a car should keep animating as before.

In this view model, `NavigationService.NavigateBackAsync` is called with the named argument `animate: true` in three places. Two are the tap commands on car-model items in the show-all list: one in the item list built ahead of the item template and one in the search-result projection. Both set `SelectedCarModel` and then go back. The third runs after `AddCarAsync` stores the new car on `_link.NewCar`. Other view models are moving their calls from `hasSystemAnimation:` to `animated:`, so the service's parameter is now probably called `animated`. A named argument that no longer matches a parameter is a compile error.

I could pass `true` positionally instead, as some other call sites already do. Keeping the named form reads more clearly and matches the ToDoList changes, so I only rename `animate` to `animated` and keep the value `true`. Nothing else changes, and the behaviour stays the same. The real check is that the project builds. A test could confirm that choosing a model or adding a car still navigates back with animation on.